The name-tag check that reads a player's moderation property keeps the value in a variable called "store", and its per-actor cache names the same field Store. The value is actually a signature, which the dictionary's own summary already says. With a static class named Store elsewhere in the project, the name misleads anyone reading or changing this path. I want this code to name the value for what it is, with no change in behaviour: same length check, same per-room cache reset, same reuse and recheck timing, same result.

Today the method looks up the actor in the current room and reads the property as a string into a local named store. It rejects a null value, a value whose length is not NoteLength, or a player with an empty UserId. It clears the Checked cache when the room name changes. If the cached entry's Store equals the new value, or fewer than RecheckSeconds have passed since the last check, it returns early, and only an unchanged value can return true there. Otherwise it verifies the value, swallows any exception so ok stays false, and caches the value with the result and the time. Nothing is broken. The problem is the name: the dictionary summary calls the first tuple element "the signature last seen", and the catch comment calls it a malformed signature, yet the code calls it Store. A Store class also exists elsewhere, so a reader could think the two are related.

I'll rename the tuple element in the Checked declaration, in the type of the local seen, and in the comparisons, and rename the local to signature everywhere it is used: the null and length check, the cache comparison, the base64 decode and the cache write. I'm not introducing a named struct or a helper. A named tuple element is enough, and the initializer already uses an unnamed (string, bool, float), so it converts without change. I'll keep seen's declared element names matching the dictionary's, because a mismatch would compile but read as a second shape. The companion renames in the other files follow the same goal and don't touch this method.

Since element names only exist at compile time, behaviour can't shift. Still, a test should pin down the cache semantics: an unchanged value reuses its cached result, a changed value returns false until RecheckSeconds pass, and a room change clears the cache.